When the equipment webservice receives a request for an existing external reference and the update fails validation, it still answers that the equipment was updated successfully. Callers are misled into thinking their data was saved. The response should instead report a clear custom error saying the equipment could not be updated because its data is not valid.

Right now, in AddNewEquipmentForWebservice, the existing-reference branch looks up the first EquipmentID matching requestEquipmentModel.ExternalReference and assigns it to equipmentModels. It then calls Updateequipment and ignores the boolean it returns. It goes on to fill the response as if the update worked. The comment already admits this: a validation failure still reports "updated successfully". The fix is to check that return value. On false, I fill responseEquipmentWebserviceModel with the found EquipmentID, the request's EmailAddress, a custom message, an empty SystemMessage, the ActionName and ErrorType "Custom", then return early. This follows the shape the method probably uses for its other error responses, so callers can tell the cases apart by ErrorType. I am not changing how Updateequipment validates or what it reports.

The separate problem in that comment stays as it is: fields missing from the request still overwrite stored values with defaults or nulls. That is out of scope here. A test should send a request with an existing ExternalReference and data that fails validation. It should expect ErrorType "Custom", the new message, and the matched EquipmentID. A valid update should still get the success response.